Two problems in the pet window. A plain click on the pet while it is falling stops the fall and leaves it hanging in mid-air. Restoring the pet after it has been hidden restarts its timer even when the user has paused it. The fall should continue unless the pet is actually dragged, and a restore should respect the paused state.

Right now the press handler clears both _walking and _falling as soon as the mouse goes down. A click that never crosses the move threshold (more than 4 pixels in either direction) therefore ends the fall without any drag repositioning the pet, so it stays wherever it was in the air. Stopping a walk on press is fine. The fall, though, should only be cancelled once _dragMoved flips to true, because that is the moment the drag takes over the position. So I'm moving the _falling reset into the threshold branch, next to StopLongPress and PlayState("drag"). One thing I still need to check is whether the tick that advances the fall changes _anchorY while _dragging is true. If it does, a held-but-still press could move the pet slightly.

The other problem: both places that show the pet again (the wake path that clears _systemHidden, and the second Show path) call StartTimer unconditionally, which quietly undoes a user pause. I'm guarding both calls with !_paused. The window still shows and gets positioned either way. Tests should cover three things: a click with no movement during a fall still lands the pet, a real drag cancels the fall, and a restore while paused leaves the timer stopped.